Every new SwarmContext runs the database creation check, and all of them queue up behind a single global lock. That cost is paid on every instantiation, even for a store that already exists. The creation check should run once per distinct connection string for the life of the process, and later contexts should skip it.

Right now the SwarmContext constructor takes a static lock object and calls Database.EnsureCreated() inside it every time. The lock keeps concurrent creation from racing, but it never records that a store was already set up. So each context pays for a round trip to check the schema and serializes with every other context being built. Contexts are probably created often, perhaps per operation, so this adds up.

I'll keep the lock but use a static HashSet of connection strings as both the lock target and a record of stores already ensured. I key it by connection string, not a single boolean, because the class accepts arbitrary connection strings and different stores each need their own creation. The connection string is added only after EnsureCreated returns. If it throws, the next context retries instead of assuming the store exists. The limit is that a store deleted while the process runs won't be recreated, and strings that differ only in formatting count as separate stores. A test should check that two contexts with the same string trigger creation once, and that a different string still gets its own store.